The element classes under UffTool.Elements carry clutter that makes them harder to read. There are leftover "EXT:" prefixes on comments, redundant casts such as (uint)(int) on Type and (int) in ushort array sizes, and a few local names that say the wrong thing. I want these cleaned up consistently across the element classes with no change in behaviour, so the serialization and info text stay exactly as they are.

In this element's FillData, the first Data word is built from (uint)(int)this.Type with Size shifted into the upper 16 bits. The reader allocates ParIdx with new ushort[(int)this.ParAmount]. The int hop adds nothing: casting the Type value straight to uint gives the same bits, probably as long as the underlying values are non-negative, which is worth confirming on the enum. A ushort count converts implicitly to an array length. The "EXT:" comment prefixes carry no meaning, so they become plain "Set Data", "Virtual node name." and "Virtual node info.". I will apply the same edits in the sibling classes that copy this pattern. There I will also rename misleading locals and a field (uUnit, parAmounts, eInfo, subr) and drop the (object) boxing in string concatenation.

I am choosing to simplify in place rather than pull out a shared helper. This pass is purely cosmetic, and a refactor would widen the risk. A test should round-trip a parsed element through FillData and check that the Data words and the NodeName and NodeInfo strings are unchanged. It should cover an odd ParAmount, where the padding word is read, and a count of zero.